SpecialBenefitDetailViewModel has no public constructor, so callers have no way to create one from a ticket, a symbol-info view model and a two-way-enable subject. The class needs to be constructible with those inputs and left fully initialised, with no null collections or unset callbacks.

The class keeps several internal fields: the ticket ref, symbolInfoVM, enable2WaySub, a self-reference ref, the postVMsg function, the NothingVisible property pair, two observable item collections and the image list. There is no constructor to set any of them. I'll add a public constructor that takes those three inputs and follows the same pattern as the other view models getting constructors in this change. postVMsg wraps GlobalDef.postVMsg bound to this. toProp(false, "NothingVisible") returns a ref/setter tuple that I split into _nothingVisible and setNothingVisible, so the view is notified when the setter is used. The @this ref wraps the instance, probably for handlers that need the object itself.

Edge cases are about starting state. Items and the benefit group list must start as empty ObservableItems, not null, so bindings and the Items getter work right away. _imgList starts as an empty FSharpList, and NothingVisible starts false. A test should build the object and check that all of these are in place, and that postVMsg and the setter can be called without throwing.